The label styles in the shared talrarelLabel control are being renamed, and the old LabelTypes members are going away. This page still uses the old names H1 and Body, so it will no longer build. It needs to use the new style names and keep the same look: a page title for headings and default text for body copy.

On this page, the first confirmation label and the category/subcategory heading use LabelTypes.H1. The second confirmation label and the reason title use LabelTypes.Body. The LabelTypes enum is being reorganised around role-based names, so these members won't compile anymore. The intended mapping is H1 to PageTitle and Body to Default. That matches how other pages are being updated: Body and Text become Default, SubTitle and SubHeader become SectionSubTitle, TextBold becomes BoldText.

I could keep the old names as aliases in the enum. I'd rather not, because then the two naming schemes would live side by side. So I'm updating each call site instead. The swap is mechanical, and Text and the other properties stay as they are.

Other usages of H1 or Body anywhere in the project still need to be checked. Someone should also confirm that PageTitle and Default actually render with the same font size and weight as before. A quick visual check of the confirm dialog and category header should cover it.